The device component service no longer builds against the shared direct-method definitions in the common library. Its switch still handles power-switch on, off and reset methods that the IoT Hub no longer sends. The hub now sends the Network1/Network2 router-with-relay on/off and comm-button methods. These should drive relay 1 and relay 2 on this device exactly as before, so remote control keeps working.

Right now the file imports `Dornerex.CM.Common.DirectMethod.DirectMethodCommon` with a plain using directive. `DirectMethodCommon` is a class that holds the nested `DirectMethod` enum, not a namespace, so C# rejects that directive. The switch also refers to `PowerSwitch1On`, `PowerSwitch1Off`, `PowerSwitch1Reset` and the matching three for switch 2. None of these are members of the shared enum, which has `Network1RouterWithRelayOn/Off`, `Network1CommBtn` and the Network2 counterparts instead. I'll change the import to `using static` so `DirectMethod` resolves without a prefix. Qualifying every case with `DirectMethodCommon.` would also work but adds noise to each line. Another file already uses the same import, so I'll fix it there too.

The mapping itself stays as it is. On sends r1=1 or r2=1, off sends r1=0 or r2=0, and the comm button takes over the old reset slot, sending pl1=1 or pl2=1, with component numbers 1 and 2. The enum has other members, such as `NetworkSwitch1Reset` and `UpsShutdown`, that this switch doesn't handle. I still need to check how its default branch treats them. A test should pin each of the six methods to its component number and command string.